Terrain sampling is wrong in three ways. First, when several worker threads make their first calls at the same time, the lazily built noise modules can be read before they are fully set up, which causes null reference failures or mismatched modules. Second, below the water line the height remap is wrong and jumps as heights approach the bottom of the range, so the sea floor comes out distorted. Third, the standalone precipitation query ignores the world offset, so it disagrees with the precipitation that full sampling returns. All three should give correct, matching results.

Three separate faults share this class. The height method, probably GetHeight since Sample calls it, and Sample itself build their noise lazily with an unguarded `if (mNoise == null) CreateNoise();` and then read the fields mNoise, mDetail, mAltitude, mTemperature and mPrecipitation directly. Terrain is very likely sampled from several threads. Two threads can both see null and both build the noise. Worse, one thread can see mNoise already assigned while CreateNoise has not yet set mDetail or the climate modules, and then call GetValue on a null or half-built module.

I will take a lock on the instance around the null check and the CreateNoise call, and while still holding it copy the modules each caller needs into locals. The GetValue calls then run on those locals outside the lock. Locking the whole method would also work, but it would serialize every sample, and that is the hot path. Copying inside the lock means a caller only goes ahead once it holds a complete, consistent set of modules. In Sample the lock comes after GetHeight, which has already built the noise, so there it is nearly free, but it still hands over the three climate modules as one consistent set.

The second fault is in the below-water remap. The comment describes a mapping driven by the water level, yet the divisor is computed as `-1f - retVal`, from the sample itself. That makes the mapping non-linear. As retVal nears -1 the divisor nears zero, the 0.001 guard skips the remap, and heights there are left unmapped, which gives a visible seam. Using `-1f - water` makes this a linear map: retVal equal to water goes to 0 and retVal equal to -1 goes to -1. The guard still matters when water itself sits near -1, and in that case it now skips the remap for the whole branch instead of for single samples.

Third, GetPrecipitation applies the -178123.3 and +134677.1 shift that its comment says Sample applies, but it never adds offsetX and offsetZ. GetHeight does add them, so Sample's coordinates probably include the offset too. I will add the offset before that shift. I should check how Sample gets its offset and that the order of the steps matches, so the two really agree for any non-zero offset.

Tests should pin down the following. A below-water height of exactly -1 maps to -1, a height equal to water maps to 0, and the values in between are linear with no jump near -1. GetPrecipitation, with a non-zero offset, equals Sample's precipitation before the 0 to 1 remap at the same coordinates. Many threads calling GetHeight and Sample on a new instance at once should neither throw nor return different values from a single-threaded run.